The knockback-on-death trigger still checks unit type against the old uppercase `USER` enum name. `CUnit.e_UnitType` now names its user member `user`, so the trigger needs to follow that naming. The goal is for it to build again and keep its current behaviour.

CTriggerDieKnockback bails out early for non-user units in two cases. One is a monster whose pMonsterInfo.fSpeedMS is 0. The other is a monster that has either the knuckbackImmune or the teleport skill. Both checks compare eUnitType against CUnit.e_UnitType.USER. The enum now uses lowercase member names: CUnitManager assigns e_UnitType.user when it creates a user, and CAIManager tests for it. So the old reference probably no longer resolves. The fix is to rename the member at both comparisons and touch nothing else. The conditions, the short-circuit order that keeps users away from pMonsterInfo, and the early returns all stay the same.

The same rename has already been made in CTriggerMonsterSkillAfterProcess, CTriggerUnitSlow and CTriggerFinalShoot. I still need to search the project for any other remaining uses of `USER`. For a test, I would check these cases after a death:
- A user unit is still pushed.
- A monster with speed 0, or with either skill, is still not pushed.
- A monster that can move and has neither skill is pushed.